In the WTLC01 controls, the handlers that write device registers keep their results in one-letter locals. A bare `t` holds the write outcome and `vs` holds the calibration-time words. The status-message checks such as `if (t)` say nothing about what is being tested, which makes the write-and-report flow hard to review. The same handler in SINDT02 has the same problem with `b` and `ls`. I want these locals to have names that say what they hold, matching across the device controls, so the handlers read the same way. Behaviour must not change.

Three handlers in this control keep their `WriteReg` result in a local called `t`. The first writes the return-content word to 0x02 with the save flag set. In developer mode it may also write 0x75, and it shows `SetSuccessTips` only when the 0x02 write went through. The second is `calTimeMenuItem_Click`. It takes the current time plus 440 ms and builds four hex strings in a list named `vs`: month/year, hour/day, second/minute and millisecond. It writes them to 0x30 and the registers after it, stops at the first refused write, sends the save frame to 0x00 in every case, and reports `CalibrationTimeSuccessTips` only if the last write attempted succeeded. The third writes air rate, channel and upload interval to 0x8f, 0x90 and 0x91 without saving, writes the 12-character number when one is given, and then decides on `SetSuccessTips`.

Nothing here misbehaves. The trouble is that `t` and `vs` give no hint of their meaning, so a reader has to trace every assignment to see what `if (t)` depends on. That matters most where the variable is reassigned. In the third handler `t` is assigned three times in a row, so its final value is the outcome of the 0x91 write alone. A neutral name hides that fact, and `succeeded` makes it visible.

I'm choosing plain renames over restructuring. I could fold the results together or return early. But that changes which status message appears and whether the save frame is sent, and that is a separate decision to make on purpose, not as a side effect of tidying names. So `t` becomes `succeeded` in all three handlers and `vs` becomes `calTimes`. Every call, register address, save flag, break condition and status check stays exactly as it is. The overwrite pattern in the third handler will be easier to spot once it is named, but I'm not touching it here. If it needs fixing, that belongs in its own change.

SINDT02 has the same calibration-time handler, with `b` and `ls` in place of `t` and `vs`. I'll rename those to `succeeded` and `calTimes` as well so the two controls read the same. The `b == false` comparison there stays as it is, only with the new name. Other device controls probably have similar handlers with short local names too. They still need a look, but I won't widen this change beyond these two files.

There are a few things to check. None of the new names may clash with an existing field or local in these methods. `succeeded` and `calTimes` are each declared once per method, and `dt` keeps its name. The existing comments about stopping at the first refused write and about the single save frame at the end should still hold word for word after the rename. A build confirms that no reference was missed.

Because the behaviour is unchanged, tests should pin down the existing contract rather than the names. For calibration time, the four register values should match the encoding the SINDT02 comment describes: 2024-03-05 14:07:09.250 gives 0318, 0E05, 0907 and 00FA. A refused write at 0x31 should stop the writes to 0x32 and 0x33, the save to 0x00 should still be sent, and no success tip should appear. For the return-content handler, the success tip should follow the 0x02 result alone.